The data center module has small bits of clutter. Some local variables exist only to be passed once to an update call. One string variable is assigned and never read. These add noise and draw unused-variable warnings. The goal is tidier code with no change in behavior.

In three places, right after the connection is closed, the code creates a local `info` (a DBProxyInfo, a DBAutoRecallInfo and a DBServerRouteConfig) and uses it once. It passes that value to updateProxyInfo, updateAutoRecallInfo or updateServerRouteInfo with `true`. For the proxy case the call takes `info.ToString()`. Separately, in the schedule-info existence check, `string sql = id;` is assigned and never read, because IsEntryExisting takes `id` directly. The unused variable is plain dead code and can go. The single-use locals can be folded into the calls.

I inline the `new` expressions rather than renaming or keeping the locals. Nothing else touches those values, so evaluation order and the arguments stay the same: a default-constructed object, still stringified for the proxy call, and the same `true` flag. No other code needs to change. There is no new behavior to pin down. Any existing tests of the initialization paths should still pass, checking that the default records still get written.